In the settings panel, leaving the lives or maximum field empty, or typing something that isn't a number (like "dos"), breaks the Close and Back buttons instead of warning the player. Such input should show the same warning as a zero and keep the panel open.

Right now VolverMenu and QuitarMenu call int.Parse on input.text and input2.text and compare the result with zero. int.Parse throws on an empty string, on words, and on values too large for an int. So the exception escapes the button handler before any branch runs. The nested else branches, which probably set the "mas de 0" warnings, never run, and the panel neither closes nor explains anything. Zero and negative numbers already go through the existing branches correctly.

I'll switch both checks to int.TryParse combined with the existing greater-than-zero test. A failed parse then follows exactly the path a zero does. Wrapping the handlers in try/catch would also work, but it would need its own warning logic. Restricting the input fields to integer content would not stop an empty field. The parsed values only live inside each method, so naming them vidas and maximo twice does not clash. The menu test should cover an empty lives field and a non-numeric maximum field, check for the matching warning text, and confirm that PanelAjustes is still present.